The data object classes are full of wasted allocations and redundant casts. Clone and FillData create a throwaway object that is overwritten at once, and IsEqual casts this to object before serializing. The code should be tidied so it reads plainly and stops doing pointless work, with behaviour left exactly as it is.

In ColumnData, Clone builds a new ColumnData and then throws it away by assigning the MemberwiseClone result to the same variable. FillData does the same with a new Hashtable that Utils.ReadFile replaces. IsEqual casts this and data1 to object before calling PHP_Serializer.Serialize. None of this changes the result. It only allocates objects nobody uses and makes readers wonder whether the extra step matters. I will declare each variable at the point it gets its real value and drop the object casts. The same pattern is in ProjectSettings, Appearance, SupportedBrowser, HtmlData, TcsData, FooterData and ColumnItem, so I am fixing them all together. In FooterData I am also renaming the confusingly named ht1 locals to font and padding.

The one thing to check is that removing the object cast does not send the call to a different Serialize overload. I still need to look at PHP_Serializer's signatures. If it only takes object, the calls bind the same way. The deep clones of TopicBar and ContentBar stay as they are. A test should confirm that Clone still produces independent bars and that IsEqual gives the same results as before.